The simulated-probe tests repeat the same small helpers in many test classes. There are separate message-pumping loops with their own timeouts, separate temp-folder makers, separate scan-and-freeze routines and separate P/Invoke declarations into the probe stub library. The Lanvo Vex probe tests carry their own copy of the button import and their own pump, and the scan tests include an echo-depth drawing test. I want these classes to use one shared set of helpers and to drop tests that don't earn their place. Then timing and stub behaviour change in one spot, and the suite stays easier to maintain.

In the Lanvo Vex probe tests, the class declares its own DllImport of simprobe_set_button from libprobe_stub.so for the hard-button test. It also has a private Pump(Func<bool>) that calls Application.DoEvents and sleeps 20 ms until the condition holds or 3000 ms pass. Other test classes do the same thing in different ways. One pumps for a fixed time, one uses DateTime with 10 ms sleeps, and ControlImageTests builds its own STA thread and form. The shared ControlProbeTests already offers Pump, WithControl and the stub import, so each local copy is a chance for behaviour to drift.

My plan is to delete the local import and Pump and call ControlProbeTests.simprobe_set_button and ControlProbeTests.Pump directly, including in the finally block that releases the button. That only works if simprobe_set_button on ControlProbeTests is reachable from this class, so I need to check its accessibility. I also need to check that the shared Pump still has a bounded timeout close to 3000 ms and still pumps Windows Forms messages. The pressed and released handlers fire through the message loop, and the final assertion that both were seen depends on that. The finally block must still reset the button to 0 even if an assertion fails, so the next test in the SimulatedProbe collection starts with the button up.

I am also dropping EchoSampleIsDrawnAtItsDepth. It builds a 127×1024 raw frame with a bright sample at index 512 and checks that the brightest pixel in column 256 lands near 30 mm. Before removing it, I should confirm that depth mapping is probably covered elsewhere; otherwise nothing would pin it down. Once the change is in, the hard-button test should still pass through press and release. The rest of the class must compile without the removed helpers.